When the app checks its database at startup, the log line it writes under "InstalledDB" includes the full connection string, which contains the database login's password in clear text. That password should appear masked in the log, so anyone reading the web logs cannot see it.

The configuration logic builds a connection string with Password={3} filled from ConnectPassword. It then calls Logger.LogInfo("InstalledDB", "Check {0}", connectionString) with that string unchanged, so the password ends up in every web log. The simplest fix is to log a copy that replaces "Password=" plus ConnectPassword with "Password=****" and to pass the real string to InitDB. Building a second format string just for logging would repeat the format and could drift from it. One caveat: the masking only matches when the password sits right after "Password=". That holds for the branch I can see, but I still need to check whether other branches build the string differently, for example with integrated security.

In the test, the existing startup check only confirms that an "*-Ext-Web-*.log" file was written since the start. I'll keep that array of logs, read the last one in it, find the last line containing "\tInstalledDB\t" and "Check ", and assert that it contains "Password=****;". This pins down that the mask is actually applied in the real log output.